The sale-document Excel export breaks as the shared query helpers are reworked. Its unqualified Get and GetList calls no longer reliably reach the static CPersistable queries they were written against. The export should keep loading sale items and account code and name exactly as before.

This class loads the sale document items with an unqualified GetList<CSaleDocItem> over a QueryParam that joins SaleDoc, GenericDoc, Good, Customer, Project and Place. It also fetches each account with an unqualified Get<CAccount>. The ID for that lookup is the text after the '#' in the item's "Account" value. The shared layer is growing instance members named Get<T>(int) and GetList<T>(QueryParam) on the session helper, and probably other overloads on CPersistable. So these short names may now bind to a different or ambiguous overload, or fail to compile. Get<T>(int) in particular cannot take a condition string.

I could add overloads to make the bare calls resolve again, but that keeps the ambiguity in place. Naming CPersistable.Get and CPersistable.GetList states the intent and matches other call sites that already qualify. The query text and the condition stay the same, so behaviour should not change. That includes the case where no account matches. A test should confirm the export still fills the account code and name into columns 8 and 9 and returns the same sale item rows. I still need to check the other call sites in this class for the same problem.